After a player opens the locker room, then goes to Powerups, buys something and backs out to the main menu, the menu still acts as if the player came from the locker room. Starting a quick match then fails to reach the normal match setup, the character selection screen with its NEXT button. Returning to the main menu should clear that earlier context, so a quick match always starts the usual way.

Mainmenu keeps a `_lastState` next to `CurrentState`. The "MainMenu" case is commented as the full reset: every panel hidden and the depth back to 0. It sets `CurrentState = states.MainMenu` but never touches `_lastState`, so a leftover `states.LockerRoom` survives the trip through Powerups and back. Later logic that checks `_lastState`, probably including how the character selection screen behaves, then treats a quick match as a locker-room visit. I could clear `_lastState` on each exit path, such as leaving Powerups. That would be fragile. The "MainMenu" case is already the shared recovery path used after gameplay and after login, so resetting `_lastState` there covers every route in one place. I'll update its comment to say the last state becomes the main menu.

In PowerupsTests I'll extend the test that already checks the counters at 3. It should go back to the menu, open LockerRoom and close its instructions, then open Powerups, buy protection and confirm. After that it presses escape, starts QuickMatch, and asserts that `Canvas/CharacterSelectionScreen/NextButton/Text: NEXT` is shown. In the earlier purchase loop I'll drop the "wait 1" between `OnBuyItemClicked` and `OnYesClicked`. The popup's Yes is probably callable straight away, and the assertions still pin down the coins and counters.